The cooktop models, including the per-zone model, are only compiled when a separate build flag is set, because the zone reads its colours from a settings service and its status texts from a resource class that this app does not provide. So the stove settings and the cook assistant's selected zone are left out of the normal build. The cooktop models should always build in this app. A zone should take its colours from the app's own palette and its status texts from the app's localisation. The texts should keep readable English fallbacks when no translation exists.

Right now the zone's colour properties depend on state. The status circle is the estimation colour during comfort cooking, green when cooking is finished, and blue otherwise. The other colour properties give light grey, blue or grey for the free-to-use and selected-to-cook states. All of these read from SettingsService.Instance. The inner chooser colour and the number text colour use PortableColor.White and PortableColor.Black directly. ZoneStatusText returns Resources entries for the connecting alert, the finished state and the selected state. That settings service and that resource class belong to another app's code. This is why the cooktop models sit behind COOKTOP_MODELS, and why Stove and Assistant wrap their cooktop fields, SelectedZone and the using directives in that flag.

I'll keep the same state logic and change only where the values come from. The colours will use the palette in BrileRia.Views. Comfort cooking becomes amber, finished becomes green, the default and selected cases become the cooktop blue, and free-to-use becomes grey or light grey. The fixed white and black will use the palette's entries too, so everything comes from one source. I need to check that each palette entry is a PortableColor, because these properties are typed that way. For the texts, I'll call I18nString.GetInstance().Get with the old resource names as keys: "ZoneAlertStateConnecting", "ZoneStateCookingFinishedZone" and "ZoneStateSelectedToCookZone". The fallbacks will be "Connecting …", "Finished" and "Selected". Keeping the same keys means any existing translations can be reused. Guarding more code behind flags is the other option the code suggests, but that keeps the models out of the build, and getting them in is the whole point.

Other things have to change with this. The COOKTOP_MODELS guards come off in Stove, Assistant and the cook assistant file that imports the cooktop namespace. BaseCooktop still uses the other app's view, commands and cook controller. So ZoneStatusTextSize and its SelectedZone go behind COOKTOP_VIEW, the Command and CommandResult aliases go behind COOKTOP_COMMANDS, and DisableNonGuidedZones goes behind COOK_CONTROLLER. Device needs an explicit Xamarin.Forms alias there. Zone still imports BrileRia.Properties, BrileRia.Services.Settings and DataModel.Cooktop, so a small file declaring those empty namespaces keeps the imports resolving. I should also check whether the rest of Zone still touches SettingsService or Resources.

A test should check ZoneCircleColor for each ZoneState, including the default branch. It should check the free and selected outer and inner colours, and that NumberTextColor is black only for FreeToUse. For ZoneStatusText, it should confirm that the alert text wins while an alert is active. It should also confirm that the finished and selected states give the fallback texts when no translation is loaded, and that other states give an empty string.